The account list has only an "Adjust account" link, which opens the single-account adjustment applet. Users have no way to reach the new adjustment package window for an account from the list. Each row should also link to that window for the same account, so users can adjust several of its bills at once.

Today the listing runs one query on ACCOUNT, ordered by ACCOUNTNUMBER. For each row it builds an HTML table row: the HTML-encoded account number, the encoded name, and one link to Default.aspx with open=Welririx.Billing.AdjustAccountMainApplet and arg set to the ACCOUNTKEY. The new AdjustmentPackageApplet is opened the same way. The tests open it by name with an account key, and for key 2 they expect the account number 1000-02. So the link it needs has the same shape as the existing one.

I will add a second anchor in the same cell, pointing at Welririx.Billing.AdjustmentPackageApplet. It reuses placeholder {2}, so no new format argument is needed. I keep it inside the existing AppendFormat call instead of adding a column, which leaves the header row alone. The key goes in unencoded as before. It is an integer, and the &amp; separator stays escaped. A test should check that each row's package link carries that row's ACCOUNTKEY.